The publisher list page shows publishers, but the actions around it are not wired up yet. The operator cannot reload the list (with or without deleted entries), save the remarks card, add a new publisher or jump to one the add dialog recognises, move someone to Inactive, bring an inactive publisher back into a group, or export a publisher's S-21 card as a PDF. These actions should run without freezing the window. Failures should be reported instead of crashing. After each action the list should stay in step with storage and keep the affected publisher selected.

The view model already has most of the pieces these actions need. BeginInitialLoad starts a load and parks it in _initialLoad. RebuildItems takes a key to reselect, BuildStatusText formats the count with failures, and FindRow, TrySelectByKey and OnRowPublisherReplaced handle rows and selection. What is missing is the commands that tie these pieces to the repository, the edit service, the export service and the dialog service. The page needs those commands before its buttons can do anything.

The load command comes first, because several of the other actions finish by calling it. It should take over the initial load instead of reading everything a second time, but only when that load was started with the same ShowDeleted value. Otherwise its result would be wrong for the current toggle. So I compare IncludeDeleted, fall back to a fresh Task.Run(LoadAll) when it differs, and clear _initialLoad either way. I capture the selected key before the await so the rebuild can restore the selection. I then refresh grouping availability, rebuild the items, set the status text from the real row count and raise AllPublishers. IsBusy is set and reset in try/finally so the busy state cannot stick.

For the remarks card, I read every draft on the UI thread before going into Task.Run. That covers the remarks, the pioneer flag, the period start and end ordinals and the service start. The repository calls then only see plain values. The personal-info write reuses the existing details and swaps in the new remarks. After that, either the pioneer period or the service start month is written, depending on IsSelectedPioneer. If the write fails, I report it and return, leaving edit mode on so the drafts are not lost. On success I leave edit mode and reload only that publisher. A full list reload is not needed for that. If its row can no longer be found, I hand the result to OnRowPublisherReplaced rather than dropping it.

Adding a publisher has two outcomes. When the dialog recognises an existing record, I only need its key. When the operator submits new data, I build an AddPublisherRequest. The group number is parsed with ServiceGroupNaming, the inactive flag comes from InactiveGroupClassifier on the same path, and a missing baptism date becomes an empty string. Either way the list reloads through LoadCommand and then selects the key. Moving to Inactive and reactivating follow the same pattern: a confirmation or group picker, the change run off the UI thread, then reload and reselect. A shared RunAndReloadAsync keeps the error handling in one place. The S-21 export asks for a path and calls ExportPublisherAsync. It reports success through the status reporter and shows an error dialog on failure, because a failed file write is worth interrupting the operator for.

The move, reactivate and export commands are gated by CanMoveSelectedToInactive, IsSelectedInactive and HasSelection. The properties they depend on have to notify these commands when they change, and that wiring still needs a check. PeriodMonthOption currently sits at the bottom of this file. I am taking it out of here, so it probably needs its own home where the period combos can still reach it.

Tests should pin down several things. The pending initial load is reused only when the deleted flag matches. The selection survives a reload. IsBusy returns to false after a load. A failed remarks save keeps edit mode on and reports the error. The non-pioneer path writes the service start month and not the pioneer period. Choosing an existing record in the add dialog selects it without calling AddPublisher. A cancelled confirmation or picker changes nothing.